Starting the library on a chosen folder does not fully take effect. The Scenarios, Temp, AttachmentRepo, DB, GIS, Logs and Config paths are fixed when the type first loads, so they stay under the application base directory even after BELREREXServer.Init points sAppDir somewhere else. Separately, the exception-reporting routine records nothing, so errors the library catches itself leave no trace. All paths should follow the folder start-up is given. Caught exceptions, with their "Error at N" marks, should be appended to a log in that folder's Logs directory, and nothing should be written when that directory is missing.

Right now sAppDir starts as AppDomain.CurrentDomain.BaseDirectory, and the other paths are static fields built from it with Path.Combine during type initialisation. The doc comment says outright that changing sAppDir later does not move the others. Start-up can repoint sAppDir, but the DB path, the Logs path and the rest still point under the base directory. OutException has an empty try body, so it does nothing. The library annotates its exceptions with Data entries such as "Error at N", and those marks are lost.

For the paths, the smallest fix is to turn each field into an expression-bodied property that combines sAppDir with its subfolder on every read. I prefer this to resetting each field inside Init. Resetting would mean remembering seven assignments, and it would break again whenever someone writes sAppDir directly. The cost of a Path.Combine per read is negligible. One consequence is that these become read-only. I still need to check that nothing in the project assigns them. A caller that copied a path into its own variable before start-up will also keep the stale value, and those places probably need a look. I will update the doc comment so it says the paths follow sAppDir.

For OutException, I build the text with a StringBuilder. It starts with a timestamp and exception.ToString(), then adds one line per DictionaryEntry in exception.Data with the key and value. That output goes to Exceptions.log under sLogsPath through File.AppendAllText. I deliberately do not create the Logs folder. If it is missing, AppendAllText throws, and the existing catch (Exception) absorbs that, so no folder appears as a side effect. Reporting an error must never raise a new one, and this also covers a locked file or a value whose ToString misbehaves. The method needs System.Collections for DictionaryEntry and System.Text for StringBuilder.

The tests should start the library on a fresh temp folder and check the following. The folders and the database file land inside that folder. A second Init on the same folder keeps the existing rows. The log contains both the message and an "Error at" mark. An exception that the library catches internally also reaches the log. After the Logs folder is deleted, another call leaves it absent. Since sAppDir is shared static state, the tests must not run in parallel.